In BottomPanel, sendCoin and the scene-clearing code carry needless clutter. There is a one-use temporary named xyz for the stored player id, and the card counters are reset with the odd expression ""+"". The wanted result is identical behaviour from code that reads plainly. The same tidy-up is happening across other scripts.

Right now sendCoin reads the "id" string from PlayerPrefs into a local called xyz, parses it into userId, and adds that to the form. The name xyz says nothing, and the variable is used only once. The scene-clearing code finds baharCardCounter and andarCardCounter and sets each Text to ""+"". That concatenation is just the empty string, but a reader has to stop and check it. I'll inline the parse into the userId declaration and assign "" directly. Both give the same values as before, including a parse failure on a missing or non-numeric id, which int.Parse still raises. This matches the inlining in QuitGameScene, GameControls and cardDetail.

I'm keeping userId as a named local, not folding it into the AddField call, because the name documents what goes into the form and stays easy to inspect while debugging. There is no functional change, so no new test is needed. A quick manual pass should confirm that coins are still sent with the right id and that both counters come back blank after the scene clears.